The receiver option on the quick parameter button is labelled "ME", which does not say where the message actually goes, and it no longer matches the receiver enum's current member names. Buttons should default to and check the clearly named frame-manager receiver so everything compiles and stays readable.

Right now QuickParamButton defaults its `receiver` field to `XDataQuickParamButton.Receiver.ME`. Its send path checks for that same value and then builds a `QuickParamMsg` from `functionName` and copies `_int` into it. The receiver enum's member is being renamed so it describes the destination, the frame manager, rather than the vague "ME". Both places here that name the old member have to follow, or the script stops compiling. I am only renaming the member, not adding a second one or an alias, because then there would be two names for the same behaviour.

The same rename is happening in QuickButton and in the other small enums (GemListItem's click behaviour and the artifact sort mode), so I am keeping the edits consistent across them. Unity probably stores serialized enum fields by their integer value, so existing prefabs should keep their setting as long as the underlying value does not change. That still needs a look. A test should check that a freshly added button defaults to the frame-manager receiver and that clicking it still builds the `QuickParamMsg` with the configured function name and int.